Upgrade selection rows in the scroll view never stop listening for item unlocks. Each time a row is given a new item, or is destroyed, its old listener remains, so handlers pile up and destroyed rows can still be called. Each row should react only to unlocks of its current item, and only while it exists.

Right now `SetItem` attaches an anonymous delegate to `item.OnUnlock` that closes over the `item` parameter. This anonymous delegate is not stored anywhere, so it cannot be removed later, and nothing ever unsubscribes it. When a scroll view row is reused, the previous item keeps a handler pointing at this row. Unlocking that previous item then compares it against the captured old item, which matches, and calls `UpdateItem` on a row that now shows a different item. After the row is destroyed, the item still holds a reference to it and can still call into it.

I'll turn the handler into a named `OnUnlock` method that reads the `item` field. In `SetItem`, it detaches from the previous item before calling `base.SetItem` and attaches to the new one. An `OnDestroy` then detaches from the current item. Both detach points check for null, because the first `SetItem` runs with no previous item and a row can be destroyed before it gets one. `PYButton`'s currency listener is also never removed, and gets the same fix. A test should call `SetItem` twice with different items, unlock the first item and confirm no refresh happens. It should also confirm that destroying the row leaves no handler on its item.